The lower-level tests for the week bonus and the server connection are going away. Two behaviours they covered would then go untested. After a grab, the week bonus must refuse another grab, and asking for an award past the last day must fail. A "not_authenticated" answer from the server must sign the user out. These checks should move into the command-level tests that remain.

The week-bonus test in GameCommandsTests already grabs a bonus through GrabWeekBonusCommandHandler. It checks the gold, currentDay and timeToNextBonus, and that a second grab throws InvalidOperationException. It does not assert that canGetNextBonus is false right after the grab. It also does not check that GetAwardByDay(8) throws IndexOutOfRangeException. The direct WeekBonus test in GameLogicTests covered both, so I add those two asserts at the point just after the grab, where the state matches. The other part of that old test, the fresh state of day 0 with no timer, is not carried over here. That probably needs a look to see whether something else still covers it.

The offline server test passes ServerAnswer straight to FakeApiServer, so every request gets a normal reply. To reach the session-drop path, I wrap it in a lambda that returns {"error":"not_authenticated"} once a captured signedOut flag is set, and otherwise defers to ServerAnswer. I set the flag only at the very end so the earlier sign-in and upload steps behave as before. Then DownloadUserData should throw ServerException and isAuthenticated should read false. This covers through OfflineServer what ServerConnectionSignsInAndMapsServerErrors checked on ServerConnection directly. Probably it no longer needs its own fixture.